The organization selection form in the CRM data provider misbehaves in several ways. If loading or connecting fails, the busy/wait indicator stays on screen, so the form looks hung. When organizations load in the background, layout updates and the error message box touch controls from the wrong thread and can throw or fail to appear. Picking an organization for a server-to-server connection depends on the quick-pick combo box and is ignored when the organization is chosen another way. Multi-selecting rows depends on status wording rather than on whether the organization is actually installed. All four should behave reliably.

Two of the operation handlers catch exceptions and then report them through the debugger hook and, probably, to the user. Nothing in those catch blocks clears the wait state the operation set. So the form keeps showing its busy state after an error, and the user has no clear sign that they can act again. I will call HideWaitState() first in each catch block, before the logging, so the form recovers whatever happens later in the handler. The success path probably hides the wait state on its own. That still needs a look, to make sure hiding it twice is harmless.

The routine that applies the chosen organization to TemporaryConnection checks cbxQuickOrgList.SelectedItem. It then reads both the organization's web application endpoint, from inOrganizationDetail, and its name, from the combo box's DataValue. Those two sources can disagree. If the organization came from the list view instead of the quick list, the combo has no selection and the whole block is skipped. The method already receives inOrganizationDetail, so I will test that for null and take OrganisationName from its UniqueName. The endpoint, the name and the global-discovery cast to OrganizationGlobalDetail then all come from one object. I should check that UniqueName matches what the combo stored as DataValue. I expect it does, since the quick list is probably built from the same details.

The multi-selection check lets a second row join only when its status text equals the first row's status and that text ends with "framework". That ties behavior to display wording, which may be localized or reworded. The rows already carry an image index that shows install state. I will keep the equal-status test and swap the wording test for newItem.ImageIndex == 0, which is the installed image. That needs a check against where the list view items are filled, to confirm index 0 really means installed. The comment above the condition has to change to match.

The organization load runs on a worker thread. Most of it already marshals UI work, but three spots do not: setting panQuickOrgSelect.Width, collapsing the two version columns in lviOrganizations, and the MessageBox.Show in the catch. I will wrap each in this.Invoke with a MethodInvoker. I am not hoisting the whole load onto the UI thread, because the CRM calls, such as RetrieveSettingsEntity, must stay off it. The cbxWidth computation reads panOrgPanel.Width and panQuickList.Width without marshaling. Reads are usually tolerated, so I am leaving them. Invoke rather than BeginInvoke keeps the ordering with the code that follows.

One edge case is the form being disposed while the background load is still running. Invoke would then throw inside the catch or the finally. That is an existing risk this change does not widen much, but it is worth keeping in mind. A message box shown through Invoke with this as owner also blocks the worker until it is dismissed, and that is acceptable here.

Tests should cover these cases. When a load or connect fails, the wait state is cleared. Choosing an organization without using the quick combo still sets OrganisationName and CrmDiscoveryName for server-to-server connections. Two installed rows with the same status can be selected together, while rows that are not installed cannot. A failed background load shows its error without a cross-thread exception.